The model maps serial_number to a column named "serial_number " with a trailing space. The SQL in the data access uses the plain name serial_number, so the mapping does not match the column the queries read. Serial numbers should map to the name the SQL actually uses.

Right now the serial_number property carries a Column attribute with a trailing space, and its comment says the SQL has to match that exact spaced name. The data access SQL refers to serial_number without the space, so the attribute is out of line with the name the queries use. cylinder_owner_flag also keeps a trailing space in its Column attribute, and its comment says it is spaced "like serial_number". I leave that mapping alone because nothing here says its column differs. I only reword its comment so it no longer points at serial_number.

The fix is to drop the trailing space from the serial_number attribute and rewrite its comment to say the name matches the data access SQL. I could instead add a space to the SQL, but that would spread an odd name further. Anything else that still uses the spaced name probably needs a look. A test should check that the mapped column name for serial_number equals the identifier the SQL uses, and that cylinder_owner_flag's mapping is unchanged.